The craft scene builder sets up its services through the shared common scene setup, and that setup brings a cursor controller along with it. That controller queries a scene manager on every button, but the craft tables have no scenes and no scene manager. The craft scene should work with button input without relying on one.

Build creates the services object through CommonScene.Build with the craft profile, references container and GameManager. It then fills the references and adds an InputController for the Use, Tab, LeftArrow and RightArrow buttons. The common build evidently attaches a CursorController. That controller consults the scene manager whenever a button arrives. Craft has no scene manager because its tables have no scenes, so the controller is probably what breaks button handling here.

The simplest fix is to strip the controller right after the common build with Object.DestroyImmediate. It has to be immediate so the controller never gets to run. The alternatives are teaching CommonScene.Build to skip the controller, or adding a stub scene manager. Both touch shared code for one scene. I'll add a short comment saying why the controller is removed.

Tests should drive craft through button input, such as holding RightArrow to step stages, pressing Use and pressing Tab, and check that this works. Separately, the cube-removal reset should find renderers on inactive children too.